There is no test that a first start on a non-English machine opens in that machine's language. The language test only checks switching from English. It should also show that a fresh data folder on a Spanish machine starts in Spanish. Right now a regression in picking the system language on first start could go unnoticed.

LanguageChangesToTheNextFileAndBack starts the menu in English, steps to the next language and back, and checks that the ten languages wrap round. Previous from English wraps to Korean, and next from Korean wraps back to English. The test always runs under whatever locale the test process happens to inherit. Because of that it can't pin down a first start in another language, and an inherited Spanish LANG could even break the English expectations. To fix this, the Host helper needs a way to start the game with a chosen UI language. RunIn stays English by forcing LANG to "C" and dropping LC_ALL and LC_MESSAGES, so that neither variable can override it. A new RunWith passes LANG through.

In this test I add one check: a new data folder run under "es_ES.UTF-8" with only "quit" shows "GameControl/record: Récord: 0". The fresh folder matters, because a saved language choice would mask the system default. The accented text also confirms that UTF-8 output comes through intact. The header comment gains one sentence about the Spanish start.